The report detail screen shows the wrong title in its activity label. Right now it reuses the same string resource as another activity's label, so the two screens look the same. The detail page needs a title that fits its own content, so users can tell where they are.

ReportDetailPage's Activity attribute sets Label to "@string/m_497". A list-style activity elsewhere also labels itself with m_497 and is being moved to m_410. Both pages therefore share one caption. Several other label and menu string references across the activities are being changed at the same time, which suggests a general cleanup of mismatched string resources. For this page, the fix is to point the label at a resource holding the right detail-page wording. I'm choosing string_1988. Its name follows a different pattern from the m_ entries, and I can't tell from the name alone why. I could instead set Title in code the way SelectTaxesPage does, but the rest of this attribute stays as it is, and the label belongs in the attribute.

The key thing to check is that string_1988 actually exists in the string resources, including every localized values folder. If it doesn't, the build fails, or some locales fall back to the default text. I also need to check whether ReportDetailPage assigns Title at runtime anywhere, because that would override the label. A quick manual check should open the detail page and confirm that its header differs from the list page's header.